The static-chart tests build their chart window by hand. They add traces and paint values themselves, and they open the chart wizard with a fixed "A1:C4" range whatever the data is. They never go through what the user actually does: fill a data window, select columns and ask for a chart. The program's refusal when only one column is selected is also untested. I want these tests to create their charts through the real data-window route, and to check the single-column error, so that regressions in that path are caught.

Today `frmGrafico` in tstGraficos constructs a `frmHijoGraficosEstaticos` with a caller-supplied name. It adds one trace per column after the first, then opens `frmAsistenteGraficoEstatico` with the literal range "A1:C4" and a trace count. After that it calls `subTrazoPintaValorEstatico`, `subTrazoOrdenaDatosEjeX` and `subEjeAutoDimension` itself, and finally parents and shows the form. All of that is a re-implementation of what `frmHijoDatos.subAsistenteGraficosEstaticos` does, so the tests check my copy of the logic rather than the program's. The fixed range is also plainly wrong for callers like the listing test, which has three rows, or the axis test, which has two columns of two values.

I'd rather drive the real path. I'll put the columns into a fresh `frmHijoDatos`, which is an MDI child of the main window, starting at A1. I'll select exactly the filled block with `subSelecciona`, queue an acceptance of the wizard, and press `cmdtsbGrafico`. The chart the program produces is then the active MDI child. I could have kept the hand-built chart and merely computed the range string, but that still bypasses the code that reads the selection and fills the traces, which is what the change is for. The toolbar button is the entry point closest to a user click.

`grdHoja` and `subSelecciona` currently live privately in tstHojaDatos. Both test classes need them now, so they move into modAyudaPruebas as public members and the private copies go. After the chart exists, the data window is dirty and closing it asks whether to save. A small helper will answer No, close it, and cancel any pending answers so nothing leaks into the next test.

Dropping the name parameter has knock-ons. The wizard test can no longer assert the window text equals "Asistente", because the program chooses the name. The save test can't assume `_strCarpeta & "/Original.grp"`; it should build the path from `proUbicacionFichero` and `proNombreFichero`. Every `frmGraficoPrueba("...")` call becomes parameterless. In the print test, the `PrintPreviewDialog` responder should probably target only a visible instance from `Application.OpenForms`. Once a data window has been opened in the same run, there may be more than one preview dialog about, and catching a hidden one would break the test. That still needs a look.

The edge case worth pinning is the single-column selection. I'll build a two-column sheet and clear `lstErroresMostrados`. Then I'll select only column 2, rows 1 to 2, and click `mnuGrafico` via `fntMenu`. The shown errors must be exactly "Debemos seleccionar más de una columna", and no wizard should open. This time I'll use the menu rather than the toolbar so both entry points get exercised.

The renamed wizard test, `Asistente_UnaColumnaDaErrorYCadaOtraEsUnTrazo`, covers both halves. First comes the error on one column. Then, with the three-column sample, the real wizard must produce two traces. The existing tests keep their other assertions and now act on real wizard output. The sorted listing, axis auto-dimension over negatives and equal values, drawing changes and saved files all become stronger evidence that the user-facing path works.